The stream wrapper over the packet buffer behaves inconsistently with normal .NET stream semantics. CanRead reports false for an empty or fully consumed stream. Seeking to exactly Length throws, so a new empty stream rejects every Begin seek. SeekOrigin.End is computed from the read position instead of the end. Callers that seek to the end or check CanRead before reading break. The stream should follow standard Stream behaviour.

Today CanRead returns m_pb.ReadPosition < m_pb.Length. An empty stream, or one read to the end, claims it cannot be read, even though Read can simply return 0. In Seek, every branch requires the target to be strictly below Length. Positioning at the end throws IndexOutOfRangeException, and on an empty stream even offset 0 from Begin fails. Current and End share one branch that adds the offset to ReadPosition, so End behaves exactly like Current. That is why callers have to compute the offset from ReadPosition by hand, and offset 0 from End can never reach the end. I'll make CanRead always return true and widen the bound to 0 <= index <= Length for all origins. For End, I'll take Length as the base and keep ReadPosition as the base for Current. Keeping the shared branch with a conditional base is simpler than splitting the cases. Both heads are still set to the new index.

Edge cases to check: Seek(0, Begin) on an empty buffer; Seek(0, End) landing at Length; negative offsets from End; and offsets beyond Length still throwing. I should probably also check that Read and the code that writes at WritePosition == Length handle sitting at the end correctly. Tests should pin down each of these, plus CanRead staying true after the data has been consumed.